The cloud and bird animation controllers hold their resource folder prefix in a field named m_plugin_path, which misleadingly suggests a plugin directory when it is really an asset folder for ResourceManager.Load. A few spots also carry small clutter. Tidy naming and readability without changing behaviour.

In CloudBirdAniControl the string "animation/" is stored in m_plugin_path and concatenated with res_info to load the prefab. Nothing about it is a plugin; it is a resource folder. So I rename the field to m_asset_path and update its one use in the load call. The value stays "animation/", so the loaded paths do not change. That includes the case where a type other than 0 or 1 leaves res_info empty, and the load is then just the folder. In the counting loop over m_trans_list, the temporary _movePos only forwards trans.localPosition to CheckInArea, so I pass the property directly. The count is the same.

CloudBirdAniControlNew has the same field, the same load call and the same loop, so it gets the identical rename and inline to keep the two in step. I fold similar clutter in CloudAni, CloudAniNew and BirdAnimNew at the same time. The split declaration of pos becomes one line. angleI and angleA become angleMin and angleMax. transform.gameObject becomes gameObject. None of this alters behaviour, so a quick check that the same prefab paths load and the in-area count matches is enough.